Several Unity scripts carry redundant expressions that make simple code harder to read. Examples are copying a Vector3 field by field to assign it, wrapping method arguments or rigidbody accessors in extra parentheses, and reaching through `.gameObject` or `.transform` when the variable already holds that object. I want these cleaned up across the scripts with no change in gameplay behaviour, so the code reads plainly.

In TriggerObjFallWithParent, the spawn loops for visualizeWillBreakDown and visualizeDuringBreakingDown already pass gameObject.transform.position to Instantiate. They then set go.transform.position again by building a new Vector3 from that position's x, y and z. Vector3 is a value type, so assigning gameObject.transform.position directly produces the same position. I keep the reassignment itself rather than dropping it. That holds behaviour exactly and leaves any later parenting concern for a separate look. The OnTriggerEnter call has a doubled pair of parentheses around the AddComponent<SphereCollider>() argument. Removing them changes nothing, because the collider is still added and passed in, and the Destroy of the collider that follows stays as it is.

The same kind of cleanup applies elsewhere. In Sound, go.gameObject becomes go, and in TriggerPlattformBreak, go.gameObject.AddComponent becomes go.AddComponent. In CheckPoint, this.transform.gameObject becomes gameObject. In EatenDebris, debrisToCreate[i].transform.localPosition loses its .transform. IngameObjects loses the parentheses around gameObject.rigidbody. The .gameObject and .transform removals are only equivalent if those variables are already GameObjects or Transforms. Destroy(go) on a component would remove only that component, so I probably need to confirm each declared type. No new test is needed. A quick play-through should show the spawned effects at the same positions, chained falls still triggering, and the temporary sound objects still destroyed.